When an element is passed in that matches no registered window, the manager still adds a null entry to its active list and sets it as the active window. Unmatched elements should instead leave nothing active. Exit and Recovery should also stop ignoring the asynchronous results of closing and reopening the window.

Today the method that activates a window clears `activeWindows`, then looks up an entry in `windows` by name, by `Navigation` or by `Window`. When nothing matches, `Find` returns null and `index` becomes -1, but the code still adds that null to `activeWindows` and assigns it to `activeWindow`. It then goes on into the try block. Anything that later walks `activeWindows` can trip over a null entry. I want an early return when the lookup fails. It sets `activeWindow` to null so a previously active window is not left dangling, and leaves `index` at -1, as the comment promises. The comment gets updated to say no window is active.

Separately, `Exit` and `Recovery` call `Close()` and `Open()` and discard the returned task. Those calls now appear to return an awaitable, probably a UniTask. The callers stay synchronous, so I mark the calls fire-and-forget with `Forget()` rather than making the methods async. A test should check three things after activating an unknown element: `index` is -1, `activeWindow` is null, and `activeWindows` is empty.